When a player pays for a diamond pack and the purchase is left unfinished, the game grants it later. A second unfinished purchase of the same pack, with a different order, must also be granted and not taken for the first. Players should get every pack they paid for, once each. Nothing currently pins this down.

The existing tests probably cover one unfinished purchase being picked up and granted when the game reaches the island. What they leave open is a repeat purchase of the same product. If the purchase handling keys what it has already processed on the product id rather than the order id, it would quietly skip the second order. If it forgets what it has processed, it might grant the first order twice. Whether the code does either still needs a look. I am adding only a test. If it fails, the fix belongs in the purchase handling code.

The test runs online against TestServer. It leaves order GPA.1 for com.restaurant.cooking.diamond1 paid and unconsumed, goes to the island, and expects the "Purchase complete! You get 60." dialog, which it dismisses with Button0. It then leaves GPA.2 for the same product unfinished, touches Diamond to trigger a recheck, and expects the same dialog again. The saved currency must show exactly 120 diamonds and a purchase count of 2. The exact 120 rules out both a skipped grant and a double grant. Finally, the fake AndroidJavaObject's Unconsumed list must be empty, so both orders end up finished.